Two bugs need fixing. With join-on-start enabled, the game never begins ticking: the player joins, then the ticker is stopped. Cutting off a dead-end root also leaves its removed segments in the bulb's vine list. Both should behave correctly and have test coverage.

In PlayerManager.Start, the join happens before the start-screen setup, and that setup invokes doOnNotEnoughPlayers, which stops the ticker. So with joinOnStart the player is present but the ticker stays stopped. Moving the join after the setup lets the enough-players path run last. The fix also needs the test harness GameScene to accept a join-on-start option and pass it through to PlayerManager. The test should check that the scene reports one player and the game screen after waiting, and that timesBeat is no longer zero.

In the vine-removal loop, bulb.RemoveVine is passed `this` rather than each destroyed segment `o`, so stale segments probably stay in rootVines. I'll assert that none of the removed vines remain in the bulb's rootVines list. The backward walk also reads prev.next without stopping when prev is the first vine. A rule case with a corridor of length 1 should pin that down.